Several XML doc comments in the document-control code are placeholders or wrong. "ParsePrintData", "DrawText" and "overriding here" say nothing, "R Image Draw Commands" is garbled, and "function input variable" does not describe the length parameter. IntelliSense and generated docs are therefore unhelpful. Each summary and param should say what the member actually does or means, with no change to behaviour.

Right now the summary for ParsePrintData just repeats the method name. It takes one target string, a page number, a list of DetectedTextCommand and the existing text, and it returns plain text. So I'll describe it as parsing one line of BI print data into drawing commands and their plain text. The vCommands param carries a stray "R", so I'll reduce it to "Image Draw Commands". DrawText's summary is only its name. From what it does, it is better described as drawing text over a box of the image on a white fill. I should still check that body to be sure the white fill is accurate before committing to that wording.

In MaskingPattern, GetMaskingPosition's summary says "overriding here". It should instead say that it reports which characters of a match of the given length get masked, and that each pattern overrides it. Its length param should read as the length of the matched text. GetMaskingChar's summary should state that asterisk is the default unless a pattern overrides it. Only comments change, so signatures and behaviour stay as they are. There is nothing for a test to pin down beyond the build still succeeding with the doc comments well-formed.